Adding or renaming a composite resource no longer rejects a name that the same owner already uses. Two active composites can now share a name, although the API used to answer such a request as missing (null). Names should again be unique per owner among active composites.

ValidateCResource only throws when the details are null or have a negative Id. Its summary says it also checks the payload schema, but the body does not. The API-facing CResourceTransaction used to check name uniqueness itself before adding. Now it sets the owner and hands off to the first-commit body, turning any BusinessRuleViolationException into null. The rule therefore has to live in ValidateCResource, and the method has to stop being static so it can query UnitOfWork.

I am adding a check over UnitOfWork.GetAllResource(). It matches only top-level entries (ParentId null), because rows with a ParentId are a composite's bundled resources. It skips inactive entries so an old name can be reused, and it skips the entry with the same Id so an update that keeps its own name passes. The name and owner are those of the entry's CResource. I still need to confirm that GetAllResource loads CResource, and whether the name comparison is case-sensitive. The summary comment also has to change to describe the new rule.

Tests should cover these cases:
- Adding a duplicate name for the same owner gives null.
- The same name under another owner succeeds.
- An update that keeps its name succeeds.
- A duplicate of an inactive composite is allowed.